The KfMode view models still import many namespaces they no longer need, such as the Elsa libraries, ContextData, the Page1 view models, the old OpenRoom views and the LangFactory helpers. The check-in flow should build against only what it uses, so that it stays loosely coupled and easy to maintain.

This file imports ContextData, Elsa.Component, Elsa.Consts, Elsa.Entity, Elsa.ToolUtil, BBA01.Utils, BBA01.ViewModels.Page1, BBA01.Helper, BBA01.Views.OpenRoom and static BBA01.Utils.LangFactory. The KfMode rework now defines the deposit payment, member top-up request and result enums inside BBA01.ViewModels.KfMode itself. The top-up goes through the member service's RechargeCard. If the old imports stay, they keep the module tied to libraries it is leaving. They could also make names ambiguous if those namespaces declare types with the same names, which I think is likely. So I am dropping those imports instead of adding aliases to work around the clashes.

I am keeping BN_Base.Commands, BN_Base.Utils, BN_Base.ViewModels, BBA01.Models, BBA01.Views, BBA01.Views.OpenRoom2, MessageBoxDlg and the System namespaces. I still need to check the body for leftover calls through the static LangFactory import or through Elsa helpers. Any such call has to be rewritten, or the file will not compile. The check here is a clean build. After that, the open-room flow should resolve the payment and member types to the KfMode definitions.